The test panel crashes in two places. Typing text that is not an integer into the AI index field throws. Building the hero record report throws when no strongest hero was found. Both should degrade gracefully instead of breaking the panel during testing.

The AI text input's onChanged handler trims the text. If the result is empty, it resets aiIndex to 0. Otherwise it calls int.Parse, so any partial or stray input such as "-" or "a" throws from inside the UI callback on every keystroke. Switching to int.TryParse with aiIndex as the out target keeps " 12 " parsing to 12. It also sets aiIndex to 0 on failure, which matches the empty-field behaviour, so I don't need a separate reset branch. I'll update the comment to say so.

In the report builder, temphero is dereferenced unconditionally. When the search loop finds no hero, probably because the player owns none, that throws a null reference before recordText is ever set. I'll guard only the strongest-hero sentence and still write the colour counts.

Tests should check that non-numeric input gives 0, that padded digits still parse, and that a report with no heroes renders without the strongest-hero line.